When a user asks to reverse the suspension credit but the suspension dates still equal the earlier suspension, a "no reverse action" message appears, yet the window still closes as if the reversal was requested. Callers then act on a reversal that the message says won't happen. The outcome returned should match the message.

Right now, when dtOldSuspendedFrom and dtOldSuspendedTo are set (not NullDefault.DateTimeDefault) and both equal objAccountService.SuspendFromDate and SuspendToDate while bReverseCredit is true, the code loads the NOREVERSEACTION string with the two short dates and calls OpenMessageBox. Then it carries on, and the window closes further down with bReverseCredit still true. The comment even says so. Whatever reads that flag after closing will probably go ahead and reverse the credit anyway. That contradicts what the user was just told.

My fix is to clear bReverseCredit to false right after the message box inside that same branch, and to update the comment so it says the window closes with the flag false. I'd rather not block the close or return early here. The message is informational, and the dialog should still finish normally. The only thing that needs to change is that no reversal is signalled.

If the dates differ, or no earlier suspension exists, the flag is left alone. I still need to check the code after the window closes to confirm it keys off bReverseCredit.

A test should cover two cases. With matching dates and reverse requested, the window should close with the flag false. With different dates, the flag should stay true.